When several test games run in one test process, every game after the first has no sound: its audio never opens. Each new test game should get working audio, the way the first one does, so that tests which exercise audio can run one after another.

TestGame.Start builds a TestGame and runs one frame, and each test disposes its game when it finishes. The comment I'm adding records the cause: disposing a MonoGame game closes OpenAL, but SoundEffect's static state still says audio has started. The next game in the same process therefore skips opening OpenAL and is left silent. Now that there is an AudioManager that loads and plays SoundEffects, and tests such as AdventureTests start a fresh game for each case, this starts to matter.

I can't change MonoGame, and SoundEffect has no public reset. So I'll override Dispose in TestGame: call base.Dispose first so OpenAL is really closed, then use reflection to set the private static _systemState field to 0, meaning not started. That way only the test harness depends on this internal field. A field lookup that returns null would throw, which makes a MonoGame upgrade that renames the field show up quickly. A test should check that a second TestGame.Start in the same process can still play a sound.